A fresh shrine treasure does nothing on the first day, not even the detector prompt, because it counts as already taken until the daily restock. Treasures should respond at once: without a detector, show the NeedDetector message; with one, give a drawn reward. The rewards this game has no use for shouldn't pile up in a stock nobody reads.

Right now the click handler gives up when `stateData.Available` is false. After a reward it calls `SetAvailable(treasureObject, false)`. So a treasure gives at most once, and a new one waits for the next day before it answers at all. That once-a-day rule doesn't belong to this game, so I'm dropping both the check and the `SetAvailable` call. The earlier early returns and the `DarkSquareBelt.IsActivatedBelt` check still decide whether a click gets through. The daily pass over `_treasureObjectDatas` skips entries whose object isn't alive. I'll make it skip entries whose `SpotID` isn't `SpotID.Game` instead. I still need to check what else that pass does, and whether `SetAvailable` has other callers.

The treasure table also draws affection, equipment, strategy and material rewards. Nothing in this game holds those, so `TreasureStock` goes away and their `Give` does nothing. Only gold reaches the player. The test should click without a detector and expect "Treasure.NeedDetector" with gold unchanged. Then it adds a detector, seeds `Random` so the draw is gold, clicks, and expects gold to go up.